Several behaviours are pinned only by tests that build single controls in isolation, such as a lone hotkey panel or a room dialog with a detached lock. What matters to users is whether the chat window as the program opens it keeps these settings across a restart. The window-level tests should check that a hotkey's "use" box survives a restart along with its text. They should check that a room change reaches a second account's open window. They should also check that names typed into the bar's target box, and one then deleted, are saved, shared with the script panel's target list and restored.

The chat-window tests already save a hotkey text through `UserScriptCtr1` and reopen a fresh `FormChat` after `SystemSetupClass.Load_setup()`, but they check only the text. The "use" checkbox is checked only in a control-level test that wires `Addkey`, `readtext` and `readcheck` by hand, which the real window probably does differently. So I set `HostKey_Use1.Checked` before saving and assert that it comes back on the reopened window. That lets the isolated hotkey test go. The hotkey-firing test stays where it is.

The room test in the chat suite currently has one account. The control-level room test did insert `测试二` and inspect `teltable`, but it used a bare `UserDongwuLock`. I insert `测试二` in the window test too. Then I assert that the second window's lock also reports `泡点专区` for `huifang`. After the flow runs, nothing should be left in `teltable` for `测试二`, so its `cmd` must read empty. I am not fully sure why it ends up empty: probably whatever command was queued for the second account has been read and cleared by then. I need to confirm this against the parts of the test between setup and `readdata` before I rely on it. With that covered, the control-level room test is redundant. Separately, `JHserver2`'s `chatexit` handling should also clear `OL.chatshow_work`, not just hide the window. Otherwise a window that has left chat may still act as if it is showing chat.

The new behaviour to pin is the bar's target combo, `ComboBox1`. Typing a name and pressing Enter should add it. Delete with that name in the box should remove it. The script panel's `ComboBoxTowho` should mirror the list without the fixed `大家` entry that heads the bar's own items. `OnKeyDown` is protected on `Control`, so I call it through reflection rather than sending real keystrokes. That keeps the test independent of focus. The sequence is 张三 Enter, 李四 Enter, 张三 Delete. It covers adding two names and deleting one that is not last.

The test should check three things. After disposing the window, `sjjh_system` holds `李四,` under `jhchat_act_name_list`, with a trailing comma and no leftover 张三. After a reload, `ComboBox1` lists `大家` then `李四` in that order. `ComboBoxTowho` lists only `李四`. The equality checks on item order rule out duplicates and stray empty entries. Asserting on the database value directly shows that the deletion was saved, not just dropped from the visible list. I leave the status-label test's removal alone here. Whether its check is kept somewhere else still needs a look.